In the real-time PvP battle against the CPU, the player cannot yet build a tower or direct a general by dragging. Dragging the build menu's tower onto the map should place it where the finger lifts, under construction, and it should take effect within the battle rather than waiting for a map setup. Dragging a general from its own position to a ground point should make it target that point and walk there. Both gestures should work as they do on a device. The battle test should cover them, so that the basic PvP building and command flow stays working.

Today the PvP battle test only makes a general from the palace's button, then checks that automatic production gives it soldiers. Nothing exercises placing a building from the build menu, or sending a general with a drag. On the camera side, UpdateTouch treats any single touch that ends as a tap. A finger lifting after carrying a building would be read as a map click. Nothing in the per-frame update yet moves a picked building with the finger or lets the viewer see the press. So the tower can't be dragged in a real-time battle, and the test has nothing to drive.

The support belongs beside the existing per-frame camera work. I'll add an UpdateBuildingDrag partial called after UpdateTouch. In a SIMBATTLE scene with BattleRoomViewer.IsRTS set, it moves the picked building to the terrain point under the finger while m_eDragMode is PickBuilding. Each frame it hands control to BattleRoomViewer.OnUpdateUICheck, which picks up and places the building. UpdateTouch must skip a lift while a building is being placed, or the placement finger also fires a tap. CanRTSConstructBuilding currently returns false for every battle type except ADVENTURE, so it has to accept RTS too. Otherwise every footprint in PvP would be rejected.

On the simulator, AddBuilding always queues CreateBuilding in pendingCreates. That suits setup messages, but a building placed mid-battle would wait on the map and never appear when the test looks for it. I'll create it at once when binfo.frame is zero or more, and keep queueing only for setup messages, which carry a negative frame. Checking the frame rather than isPvPStartBuilding keeps defence buildings from setup on the old path as well.

For the test I want a drag helper that copies what the device reports, not a shortcut that calls the send methods directly. That way it covers the same path a finger takes. For each world point it converts through MainCameraController.CamMain to screen space, holds Input there, and steps the engine. On the first point it sends OnClick to the control, the way UICamera delivers a press. Then it steps again. After the last point it lifts and steps twice, so the lift is seen and then acted on. Comparing each point to world[0] is fine here because the points passed are distinct.

The test should pin down concrete results, not just "no exception". First, the menu's first child in the DEFAULT grid is BuildingPanel_tower, waited for because the grid fills asynchronously. Second, a building of Kind 998 appears in GetBuildingList. It should stand at (8, 0, 19), the cell where the finger lifts, which is 10 along z from the palace centre. Third, its state is Buildup. For the general, I take the second child of the top-right general control grid and drag it from the general's centre to an offset point. lastTargetingPosition should match the target within 0.01, and the state should be Move.

After that, the existing soldier check runs against the same general object. It no longer re-fetches GetGeneralList()[0], because the drag must not disturb production. The CPU side's general check stays as before. The test name and summary should describe the tower, the drag-sent general and the soldiers.